When the budget list opens from the main form, its window title shows a raw localization key instead of the list's readable title, "G/L Budgets". This happens because no localized text exists for it. Lists without a translation should fall back to their definition's own title.

Today ListName takes the dialog's DialogTitle, or DialogType if the title is empty. It turns that into a key with ConvertStringToLocalizationKey and returns whatever StringGet gives back for that key under the DialogType section. The budget list has no entry in the resources. StringGet then probably hands back the key itself, and that key becomes the form's caption. I could add a resource entry for GL_BUDGETS, but that only fixes one list. Any other definition without a text would still show a key.

So I keep the lookup. I compare its result with the key I passed in, and when they are equal I return the untranslated title instead. The edge case is a real translation that happens to equal the key. It would come out as the untranslated title rather than that translation, so that translation is lost. The empty-dialog branch stays as it is. A test should open frmListModalEz with GL_BUDGETS and assert that the caption is "G/L Budgets".